Several event handlers in the tweak form have names that no longer match the control or event they serve. Examples are a trackbar Scroll handler named as if it handled CheckedChanged, a combo box handler named after a list box, GearscheckBox2 wired to a handler named for GearscheckBox1, and a Validated handler named "_input". Other identifiers are just as unclear: fields called thread, t and Al, and locals called boolT and value3. This makes the code hard to follow and easy to wire wrongly. Rename these so each name says what it is. Behaviour should stay exactly the same.

In the designer-generated setup, each control is hooked to its handler by name. Several of those names are wrong. TireWarmertrackBar1.Scroll and RimWidthtrackBar1.Scroll go to methods ending in _CheckedChanged, although trackbars have no checked state. RubberCompoundcomboBox1.SelectedIndexChanged goes to RubberCompoundlistBox1_SelectChanged. GearscheckBox2.Click goes to GearscheckBox1_CheckedChanged. GearstextBox1.Validated goes to GearstextBox1_input, and DisplacementcheckBox1.Click goes to Displacement_CheckedChanged. Anyone reading these would suspect a wrong control or a stale binding. The code around them has the same problem: a scanner thread field called thread, a dyno window thread called t, a server-allowed flag called Al, and a memToolsTC instance called memTools2. The settings loader has locals called boolT, boolT2, boolT3, str, wToSet and rWToSet, and the version probe has value3.

This is purely a renaming job. I am giving each handler a name that starts with its control's name, such as TireWarmertrackBar1_Scroll, RubberCompoundcomboBox1_SelectedIndexChanged and GearscheckBox2_CheckedChanged, so the designer and the code agree. I could also change the subscriptions themselves, for example moving the checkbox Click wiring to CheckedChanged, but that would change when the handlers fire. It is not the point here, so the event each one subscribes to stays as it is. GearstextBox1 still subscribes to Validated, even though its handler becomes GearstextBox1_LostFocus. The fields become scannerThread, dynoWindowThread, ServerAllowed and memToolsTC. The loader locals get names that say what they hold: flag, wheelName, frontWheel, rearWheel, weightFlag and turboFlag. The version probe's throwaway value3 becomes a version string declared where it is assigned.

The risk is a reference I miss. A method renamed in the code file but not in the designer breaks the build, which is easy to spot. A field such as Al or thread may also be used in files I am not editing right now, such as the form-closing path or the dyno launcher, so I need to search the whole project for every old name before I finish. I must also make sure memToolsTC does not clash with an existing memTools member, and that the new local names in the loader are not already declared in an enclosing scope. The read order in the loader must not change, because the file format has no field tags.

Since behaviour stays the same, a clean build is the first check. After that, a manual pass should confirm that moving each trackbar, changing the rubber compound, clicking the Gears and Displacement checkboxes, and leaving the gears text box still write memory and set lblStatus as before. Loading an NTO04–NTO06 settings file should give the same checkbox and label states as it did before the renames.